From the toolbar's Resources dialog there is no way to bring up a preview of the chosen resource. The editor's one resource preview panel should be dockable from that dialog, as it already is from the root template panel. Once docked, it should show whichever single resource is chosen in the content browser. Materials, physics, visuals, animations and textures should each show in their own way. Adding a second resource to the choice should leave the preview as it is, and clearing the choice should empty it. The start-up steps that need no WPF should also set up this preview.

Today `PreviewService` only holds a `PreviewPanelBasic` behind a plain setter. The panel's `SelectManager_ObjectsSelected` and `SelectManager_ObjectsDeselected` handlers are private, so the service can't wire them itself. Whatever hooks them up today still needs a look, but it probably lives in startup code that the WPF-free path never runs. `GlassesStart` covers the data paths, group ids, help map, the main dock panel with the level view, and the project. It creates no preview service at all. `ResourceDialog` adds only the content browser, so a user in that dialog has nothing to click to dock the preview.

I'll make the service own the wiring. Setting `PreviewPanel` unhooks the old panel's handlers from `SelectionManager.Instance` and hooks the new one's. `Stop` clears the property through the setter, not the field, so stopping also unhooks. I'm choosing this over having the panel subscribe in its own constructor because the service is what makes it "the one" panel. Tying the subscription to being held means a replaced or stopped panel stops receiving selection events. That matters because `SelectionManager` is a singleton, and a disposed panel left on its events would be called by every later selection. Making the two handlers internal is the least exposure that lets the service reach them.

On the dialog, a toolstrip above the browser gets an image button labelled "Dock preview". Its icon comes from the assembly's icon resources, and clicking it calls `DockPreviewWindow()`. In `GlassesStart`, a small factory makes a `PreviewService` holding a fresh `PreviewPanelBasic`, and `GlassesApp` and the test fixture can both call it.

Several edge cases matter. `SelectManager_ObjectsSelected` only updates while the panel is visible and not disposed, so the preview does nothing until it is docked. When the pane's close button closes the panel, it must hide rather than dispose, so that the root template panel's `btn_DockPreviewClicked` can dock the same instance again. That path also shows the side bar. On Mono I can't start `SideBarService` normally, since its other panel hosts WPF, so the test plants a `SideBarForm` into the service's field by reflection. When more than one resource is chosen, the preview keeps what it shows: the texture visual pointer should stay, and no material visual should appear. Choosing an animation should load its deferred resource so the preview can play it.

The fixture needs more than it has. It needs a real main dock panel, made by `CreateMainDockPanel` inside a shown form. That overwrites `MainDockPanel`, `RenderForm` and `Viewport` on `ToolFramework.Instance`, so I save them and restore them on dispose. The root template plugin has to be started so its panel exists. The preview service has to be stopped in `Dispose` before the browser and window go, so the singleton selection manager drops the panel.

The tests should pin down two things. First, the dialog's button docks the service's panel at `DockState.DockRight` in the main dock panel and makes it visible. After being closed, the same undisposed panel comes back through the root template button, with the side bar shown. Second, with the preview docked, choosing each kind sets the matching `EPreviewType`, which I read from the private `m_PreviewType`. A visual gets active visuals, and an animation becomes loaded. A control-click beside a texture keeps a selection count of two without changing the preview. `DeselectAll` clears the texture visual.